Magic numbers are scattered through the wing vapor code. The station count 64 and the quality tier 3 are hard-coded in many places, and any copy can drift from the real sizes. The array sizes and quality level should come from one named source, so changing the wing resolution or quality tiers cannot silently break buffer sizes or loops.

In this file, the shaping routine allocates its per-station arrays l, c and m with a literal n = 64. The stepping code sets driver.MaxSteps from VaporQuality.MaxSteps(3). Both numbers only mean something because other code agrees with them. The texture writer, EdgePath, the planform loops and the body fitting passes all assume 64 stations too. If WingShape ever changes its station count, these local arrays would be too small or too large, and nothing would fail loudly. The bare 3 also hides which quality tier is meant.

I'll use WingShape.Stations for n and VaporQuality.Ultra for the tier, matching the named constants used in the related files. I'm not adding a per-instance length read from the shape's arrays here, since the neighbouring code sizes buffers statically. The behaviour should stay identical, assuming Stations is 64 and Ultra is 3. That still needs checking against the definitions. A test should assert that EdgePath arrays and the shape texture width equal WingShape.Stations.